Exporting to Sigma from Revit 2018 has two problems. First, the export can fail when a curtain element throws while its materials are being read. That one element should not abort the whole run. Second, when no Sigma file name is saved, the default name is built badly if the model path does not end in a lowercase ".rvt", or if ".rvt" appears elsewhere in the path. The default should reliably be the model path with its extension changed to ".sig".

In the curtain-type loop, the code iterates directly over curtain.GetMaterialIds(false). For some curtain elements that call probably throws, and the exception then escapes and aborts the export even though materials are only secondary data there. I'll guard just that call. It gets a try/catch that leaves the collection null, and the foreach only runs when the collection is non-null. The parameter writes done earlier for the type stay as they are. I'm keeping the catch narrow to the retrieval so that errors inside the material loop still surface. A test should pin down a curtain whose material query throws: it should still get its code and description written, and the export should continue.

For the default file name, the current code uses doc.PathName.Replace(".rvt", ".sig"). That is case-sensitive and leaves "a.RVT" unchanged. It also rewrites every occurrence, including ones in folder names. System.IO.Path.ChangeExtension replaces only the final extension, so C:\x\a.rvt becomes C:\x\a.sig. The comment needs updating to match. One edge case: with an unsaved document, PathName is probably empty and ChangeExtension returns empty rather than throwing, which still needs a look. Tests should cover uppercase extensions and paths containing ".rvt" in a directory name.